The piece-scanning loop in PlayWindowBasic crashes with a null reference whenever a board cell holds no piece. This happens because each piece's parameters are reset before the code checks that the piece exists. Empty cells are normal, so the scan must skip them cleanly instead of failing.

The loop walks aryPiece from the last column down to column 0 for a given row yy, and the first thing it does is call initPeaceParam on aryPiece[xx][yy]. Only after that does it check whether the cell is null. So the existing null guard is useless. Any empty cell throws before the guard is reached, even though the code just below clearly expects nulls, since it branches on them and then inspects arySquare for STOP bases and OBSTACLE states. The comment above the call even states the assumption that every cell holds a piece, and that assumption doesn't hold.

The fix is to move the initPeaceParam call inside the existing null check and reword the comment so it says the reset applies only to occupied cells. I'll keep the rest of the loop's logic and the nSearch handling as they are. I'm not adding a separate early-continue, because the guard already exists and the call just belongs inside it.

A test should build a board row with some null piece cells, including one at the last index where the scan starts. It should confirm that no exception is thrown and that the occupied cells still have their parameters reset.